The sensors list in the compiled view code casts ConvertersFertil.MaxThreeItems to IValueConverter before assigning it to the binding's Converter. The cast adds noise and can hide a type mismatch. The assignment should read cleanly without it, and the sensors list should keep showing at most three items as it does today.

Today the sensors ItemsControl gets its ItemsSource from a CompiledBindingExtension built by BindToModel on the Sensores property. The binding's Converter is set to ConvertersFertil.MaxThreeItems through an explicit cast to IValueConverter. If MaxThreeItems is already declared as IValueConverter, or as a type that implements it, the cast does nothing and only clutters the line. Worse, an explicit cast would still compile if the declared type were an interface or non-sealed type that might not implement IValueConverter, and it would then fail at runtime. A plain assignment makes the compiler check the type.

I'll drop the cast and assign the converter directly. I still need to check how MaxThreeItems is declared: if it is typed as object or something looser, the direct assignment won't compile, and the declaration should be tightened rather than the cast kept. Nothing else in this file has to change. The binding, the ItemsSource target and the items panel setup stay as they are. Any test should pin down that the sensors list still shows no more than three entries.